Translation tables written by the export and then re-imported lose any text that falls outside Latin-1, such as Cyrillic. They need to round-trip in any language. Tables already exported in the old encoding must still import correctly.

Right now both ImportTranslationTable and ExportTranslationTable use one encoding, EncodingStr, which is "iso-8859-1". Its comment says that sharing it makes a table read back the way it was written. That is only true for Latin-1 characters. A translation like "Выход" cannot be written in iso-8859-1, so it is lost on export.

I don't want to simply switch EncodingStr to UTF-8. Existing files have no byte order mark and were written in Latin-1, so reading them as UTF-8 would garble accented text like "Écran verrouillé". Instead, export will write Encoding.UTF8, which includes the mark. The import StreamReader will turn on BOM detection and keep Latin-1 as the fallback when no mark is present. I'll also update the comment on EncodingStr.

The test should read the exported file as UTF-8 inside the using block and check that accented and quoted-comma entries are still there. It should then import a UTF-8 file containing a Cyrillic translation and confirm that Translate returns it.